Task priorities are written as bare numbers at every enqueue call. Most use 1000, sometimes typed as 1000.0, and one parked-trash case uses 500. Nobody can tell what these values mean or how they rank against each other, and changing the standard priority means hunting down every literal. We want one named source of truth for the standard and low priorities, with scheduling behaviour unchanged.

In this file, the supply-truck unloading and the move-pile tasks are enqueued on the Workman queue with a hardcoded 1000.0. The other producers do the same with 1000: construction dismantling, trash containers, dirty floors, trash bags and the retail order tasks. One case, a parked trash bag outside a Garbage zone, uses 500. The trouble is duplication, plus the unstated meaning behind the numbers. I'll rely on named constants on TaskManager, DEFAULT_PRIORITY and LOW_PRIORITY, which probably still need defining there. Every call site then reads the same way. I prefer this to a default parameter on Enqueue, because the parked bag needs a distinct value and an explicit argument keeps intent visible at each call.

DEFAULT_PRIORITY must equal 1000 and LOW_PRIORITY 500, or queue ordering shifts. I also need to check Enqueue's priority type, since this file passes a double. The DirtyFloor comment still says "priority 1000" and may deserve a touch-up. A test should assert the two constant values and that queue order between default and low tasks is unchanged.